When the host runs the game today, it stays in the Boot scene with no items on screen. The game's real starter never runs, so the menu is never reached. Boot should hold the game's starter and the managers it keeps across scenes, so that a run loads the menu by itself and the screen shows the actual menu, as it does in the game.

BuildBoot currently creates only the Level and Keeper objects, plus the main camera with its AudioListener and the AudioSources object. The doc comment admits this is a placeholder: the game's first objects "until the game's starter compiles". Now PlayerFactory and the managers it needs can be built. So Boot should create PlayerFactory, whose Start loads the menu, along with NetworkManager, PhotonNetworkManager, a PhotonRpcFunctions object carrying a PhotonView, and StoreKitManager. I'm adding the PhotonView first on that object because the RPC component probably expects it to be there. The camera, AudioListener and AudioSources move into BuildMenu. PlayerFactory moves straight on to the menu, so the listener and the sound sources have to live in the scene where they are used. If they stayed in Boot, they would probably be lost when the menu loads unless something keeps them.

That move breaks the tests that load Boot just to get AudioSources. They now need to load Menu. ServicesTests used its own WebPump to drive WebRequestManager.Update, and a real NetworkManager can take over that job, so the pump can go. The host test should check that three frames end in scene Menu, that the localized "Profile" label appears in upper case on the printed screen, and that PlayerFactory exists.